Students can add homework for their class, but they cannot yet attach a remark to a homework item, such as "Opgave 3 hoeft niet". They want to pick an item on a date, add a note, and see it shown with that homework. Empty notes should be rejected.

In the WPF window, the note handler AddNoteThing has an empty body, and nothing fills the list of homework items for the chosen date. I plan to fill itemsH from GetHomeWorkItems whenever the date changes. Each item's id, taken from the first '|' field, goes into the TextBlock name so the note handler can read it back. The handler then calls AddNoteThings with that id, the date and the note text, and reports success or failure in a MessageBox. The storage side of AddNoteThings probably needs a check on CommonUsed, since the test depends on its return value and on where the note is stored.

For the test, I log in as a 4havo Economie user and add one item on day 17. I take the id from the first field and attach a note. The test then asserts that the third '|' field of that same item is exactly the note text, so the note stays tied to its homework entry and is not stored as a separate line. It also asserts that an empty note returns false.